The unlock window's Terms, Privacy and Refunds links point at hard-coded placeholder addresses that do not match the edition's own settings. Removing a key also always shows a plain status message and leaves the remove button disabled, even when the server refuses the removal. A failed removal should say so clearly and let the user try again.

Today the legal links in the unlock window are built from inline strings that repeat the legal addresses already set in Edition. The two copies have drifted: the inline strings use a different host from Edition. I want the links to read Edition.TermsUrl, Edition.PrivacyUrl and Edition.RefundsUrl, so the addresses are set in one place and the window follows whatever that class holds.

The removal handler throws away the success flag from LicenseService.DeactivateAsync. It calls Say with error false every time, and it never turns _remove back on. The service keeps the key when removal fails, so after Build the user still has a key but no working button, and the message looks like success. I'll keep the flag, turn _remove back on once the call returns, redraw with Build as before, and pass !ok to Say. A failure then shows as an error. I still need to check whether Build recreates _remove anyway. A check should pin down that a failed deactivation shows an error and leaves the key in place.